This config class reads its rows from the exported table in a fixed column sequence. The data now puts q_name, q_type and q_level immediately after q_id. The reader still expects those three columns in alphabetical positions further down: q_level after q_kind, q_name after q_max_strength, q_type after q_third_type. As a result, names, types, levels and the fields around them load with the wrong values. Loading needs to follow the table's real column order again, so every property returns its own column. The other config classes with the same reordering need the same fix.

Right now reading() pulls values one after another with readInt() and ReadStringIdx(), in alphabetical order by field name. It starts with q_id, then q_add_type, q_bind, q_buff and so on. q_level comes after q_kind, idx_q_name after q_max_strength, and q_type after q_third_type, just before idx_q_value. The reads are purely positional and nothing checks column names. So if the table has name, type and level right after the id, every read from q_add_type up to q_type lands on the wrong column. Each one is shifted, and a string index could end up read as an int or the other way round. The method's summary says it reads the columns in table order, and with this layout that is no longer true.

The fix is to move idx_q_name = ReadStringIdx(), _q_type = readInt() and _q_level = readInt() directly after _q_id and drop their later calls. Everything else keeps its relative order, and q_value stays the last read. I could have matched on column names, but the base class offers only sequential reads. The other config classes being touched use the same positional pattern, so reordering the calls is the consistent choice. I also move the backing fields and properties for q_name, q_type and q_level up next to q_id. That changes no behaviour, but it keeps the declaration order matching the read order, which is how these classes are easy to check by eye.

q_name is a string column, so it must keep using ReadStringIdx() and keep the lazy getter that falls back to GetString(idx_q_name) while _q_name is null. q_type and q_level stay ints. The same reordering has to go into the sibling config classes that share these columns: the skill, horse, dungeon and similar tables. I still need to confirm that the data files actually being shipped were exported in the new order, because this fix assumes they were.

A test should build or load one row with known values in the new column order. It should then check q_id, q_name, q_type and q_level, plus a field just after them (q_add_type) and the last field (q_value). If anything is still misaligned, at least one of these comes back wrong, and the check on q_value catches a shift that reaches the end of the row.